The skill-bullet code has redundant noise. It copies the target's position into a new vector component by component where the position could be used directly, and a line assigns dawtCount to itself. These add clutter and compiler warnings without changing behaviour. They should be removed so the homing and damage-over-time logic is easier to read, with gameplay left exactly as it is.

In heroSkillBullet there are two chase branches, the daga one and the plain one. Each builds `pos` by constructing a new Vector3 from target.transform.position.x, .y and .z. Since transform.position already returns a Vector3 by value, a direct assignment gives the same copy. MoveTowards, the distance checks, the strict "<" in the daga branch and the "<=" in the plain branch all stay untouched. After the InvokeRepeating("dawt", 0f, 0.5F) call, `dawtCount = dawtCount;` is a self-assignment that does nothing and probably triggers a warning. I'll delete it and leave the tick schedule described in the comment unchanged.

The same cleanup fits viperSixSkill's identical component copy. It also fits juggerHealthSkill's doubled `.transform.transform.position`, which resolves to the same object, so I'll do those too. There is no behavioural edge case, because a Vector3 copy is identical. Any test should only confirm that bullets still hit at the same ranges and that the dawt ticks still end after the same count.